Date strings used for posting-rule revision lookup, account-role resolution and stored local timestamps are formatted with the current thread culture. On machines with non-Gregorian calendars or unusual culture settings, the text no longer matches stored values, so lookups fail or mis-sort. Formatting should be culture-independent.

Three places build date text with an explicit pattern but no format provider. Two produce "yyyy-MM-dd" from an accounting date: the revision-resolution code and the role resolver's constructor, which stores `_date`. The third, `NormalizeLocal`, produces "yyyy-MM-ddTHH:mm:ss.fff". The comment above the revision lookup says these strings are compared as text against stored effective_from and effective_to values, so they must match that format exactly. With a custom pattern, .NET still takes the calendar and time separator from the current culture. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist or Hijri, the year comes out different and comparisons silently go wrong.

The fix is to pass `CultureInfo.InvariantCulture` at all three call sites. That is more local and predictable than setting the thread culture globally. The file probably needs a `using System.Globalization` if it lacks one. A test should set the thread culture to something like th-TH and check that each method returns the invariant Gregorian string and that revision lookup still resolves. Other formatting or parsing in the file probably needs the same review.